The MP-heal skill's AI targeting check in SkillFunc_477 looks up the user's AI settings through the wrong label enum, so it doesn't line up with the data-table API. The lookup should use the correct label type, so the project builds and the HealBonus thresholds come from the right AI record.

Right now SkillFunc_477 casts pUse.s.aiType to AILabel before calling ExcelDBController.GetData to get an AIType. That fails because the AIType lookup is keyed by AITypeLabel, and AILabel is probably not a valid key there. SkillFunc_464 has the same MP-heal target logic and needs the same correction. The other changed files show a wider alignment with the generated data API: call-site extension GetData() becomes ExcelDBController.GetData, and type names change, such as CharaModelLabel, SkillTypeLabel, Job, and ePhase.

The smallest fix is to swap the cast to AITypeLabel and keep everything else as is. I could drop the cast and pass aiType directly, as SkillFunc_691 does. I'll keep the explicit cast instead, since it mirrors 464 and the field's declared type still needs a look. The HealBonus index (dying → 1), the AI_HEAL_PAR1/PAR2 thresholds and the HealNG game-mode lookup stay unchanged. A test should confirm that the AIType fetched for a given aiType is the record the thresholds actually read.